The background job scheduler builds its jobs configuration by dropping each job's name, begin/end times, assembly name and class name straight into XML attributes. A value containing characters such as &, < or a quote produces malformed XML, or changes the meaning of the configuration. Job text values should come through into the generated configuration exactly as entered, whatever characters they contain.

In the loop over jobs, each IJob is formatted into the per-job template text with sbJobs.AppendFormat. The name, BeginTime, EndTime, AssemblyName and ClassName are inserted raw. BeginTime and EndTime fall back to "1:00" and "23:00" when missing. The result is later merged into JobsTemplate.xml from App_Data/Templates. That template text places these values inside XML attribute quotes. So an ampersand or angle bracket in a job name breaks parsing, and a quote ends the attribute early. The dates are formatted by the code itself ("yyyy-MM-dd HH:mm:ss" or the fixed fallbacks), and Interval is numeric, so those can stay as they are.

I'll wrap each free-text argument in SecurityElement.Escape, which needs a using for System.Security. It escapes &, <, >, " and ' for both element text and attributes. That keeps the change to one line, with no need to rewrite the builder around XElement. For the time fallbacks, I apply the escape after the ?? so the defaults pass through it too, even though they are harmless. SecurityElement.Escape returns null for null input, so a null AssemblyName or ClassName still formats as an empty string, the same as today. I should still check that the template really quotes these values inside attributes. A test should save a job whose name contains & and <, and then confirm that the generated configuration parses and that the name reads back unchanged.